The attack test suite covers throwing weak, linked and chained enemies, but nothing checks the basic right-hand attack or what happens when it is aimed at an alpha. I want tests for two cases. A normal attack should show the attack volume, stop the hero, throw the minion it touches and then recover. An attack on an alpha should fail visibly and cleanly. After a failure, a held button must not fire again. Without these tests, regressions in this core mechanic go unnoticed.

The existing tests in AttackTests drive a Level through Play helpers, spawn enemies with Spawn, and read private fields through Get. I can reuse that setup. For the success path I spawn a minion from minionPrefab at 2.2 in front of the hero and press AttackRight, then check these things: the attackObject volume is active, character.canMove is false, the minion is destroyed within a few frames, a MissileMovement exists, and data.EnemiesNumber drops to 0. After about 0.2 seconds the volume should close and movement should come back. Those timings are my reading of how the attack runs. If they are wrong, the assertions will fail, and that failure is useful.

The alpha case pins down the failure feedback. The volume is not active and the hero can still move. The "attackFailed" animator bool is set, the shake rises above 0.1, and the alpha survives. I destroy the alpha afterwards so that later presses don't hit it again.

The subtle part is re-triggering. I want to show two rules. First, an attack needs a fresh press, meaning the axis goes back to 0 and then to 1. Second, there is a cooldown after a failure. So I release and press once right away and expect nothing. Then I wait one second while the button is still held and expect nothing, which shows that holding does not fire. Then I release and press again and expect the volume to open. This probably relies on Input.SetAxis being a test stub. I'm keeping every wait within the frame counts and seconds I chose so the tests don't flake.